On a machine whose culture uses a comma as the decimal separator, such as German, the current quote and the history values come out wrong or fail to parse. The quote service and the history data always write a dot. Prices and RSI values should parse the same way whatever the user's regional settings are.

The quote parsing calls Convert.ToDouble on strings with no format provider. It does this for the ask value split out of the service's reply in the current-price code, for the RSI column, and for the Close column of the history rows. Convert.ToDouble then uses the thread's current culture. Under de-DE, "23.61" is not read as 23.61: the dot is taken as a group separator, or the parse throws. In the current-price path the exception is caught, so the call probably falls back quietly to a default instead of failing loudly.

The class already has a myUSA field, which is probably a US culture object. I pass it to these three calls rather than bringing in InvariantCulture here, so the class stays consistent with itself. The RSI calculation and the Trade_Click handler parse Close the same way and also need a fixed culture. InvariantCulture works there. A test should switch the thread culture to de-DE, check that Current("ACME") still returns 23.61, and then restore the original culture in a finally block.